The sale-return form fetches every label, status text, message and settings key through a resource accessor whose class and method names are unreadable. Anyone reading the balance logic or the default-settings loading cannot tell where these strings come from or which module owns them. Other modules, such as Sales and SMS, have the same problem. The form should read its strings through a clearly named, sale-specific accessor. It must return exactly the same text for every id, so that displayed values, status comparisons and stored settings lookups behave as they do today.

Today this form calls ResourceStrings.Lookup.uL3PTsKe3W(n) wherever it needs text. That covers the 2046 placeholder shown when a sum is zero, the status strings 7728, 7766 and 7748 in the balance branches, and the key, group and default triples passed to settingStatic.GetUserSetting (34850, 34886, 8622, 1822). It also covers the messages and captions 34936, 35012, 2484, 2572, 35066, 9044, 9104 and 35098. The method name is unclear, and nothing at the call site says these strings belong to the sale module. The need is readability and ownership, not a behaviour fix.

I plan to route every one of these calls through ResourceStrings.SaleStrings.Get(n), keeping each numeric id untouched. I will not wrap the lookups in private helpers or named constants inside this form. That is tempting, because 2046 repeats ten times and 7728 seven times. But it would make this form differ from the sibling sale forms that get the same mechanical rename, and it would mix a refactor of the balance logic into what should be a pure rename. Keeping the call shape one-for-one also makes review trivial: each id maps to the same id.

The edge cases come from places where the text itself drives logic, not just display. The balance code branches on YYeFLkALjo.Text equalling string 7728 or 7766. If the new accessor returned even slightly different text, such as whitespace or a different culture, the wrong branch would run and H73xGe4fv3 would show the wrong status. Similarly, PupxV07eVa and M7vFl06IL5 can hold text 2046, and later code reads their DecimalValue. So the parse behaviour of that text must stay the same, or M7vFl06IL5's sum changes. The settings keys are compared against stored rows, so any change to 34850, 34886, 8622 or 1822 would silently stop the default customer and organization from loading. None of this changes if Get returns the identical string for the identical id, so that equivalence is the whole contract.

The same rename has to land in the other sale forms that use Lookup: the detail-row form with its toolbar shortcuts and stock-alarm settings, the sales invoice form, and its settings parameter list. The SMS forms use a different unreadable accessor and move to their own SMS-scoped accessor in the same spirit. I still need to check whether anything outside these forms calls Lookup.uL3PTsKe3W before deciding whether the old entry point can go. If it stays, it should probably delegate to the new one so the two can never drift apart.

I will leave the surrounding logic alone. The check on IYSFdPCXhv with a sum over NH6FaKQRJf, the plain ToString in the zero-difference 7766 branch, and the reuse of yiXFytY1Le as scratch all stay as they are. They are separate concerns and should not ride along with a rename.

A test should pin down that SaleStrings.Get(n) returns the same string as the current lookup for every id this form uses, including 2046, 7728, 7766, 7748 and the settings triples. A second test should drive the balance calculation with YYeFLkALjo set to each status text, and to neither, and assert that the chosen branch and the resulting H73xGe4fv3 and loDFtZ4fwM texts are unchanged.